Local variable names across the QuanLyBanHang forms are inconsistent and often meaningless. Some carry a field-style leading underscore (_view, _report), and others are opaque (AA, tp, list1, dt, f1, timKeys). That makes the code harder to read and easy to confuse with class fields. Locals should get clear, conventional names, with no change in behaviour.

In the print handler, the current row of _bindingSource is cast to View_ThongKeDoanhThu and stored in a local named _view. Depending on IDLoaiHoaDon it then builds an RF007 (type 2) or an RF008 (type 1) in a local named _report and shows it as a dialog. The underscore prefix makes these locals look like the class's real fields, such as _bindingSource. I am renaming them to view and report. Each report variable is scoped to its own if or else branch, so using the same name twice does not clash. The null checks and type comparisons stay exactly as they are. A null or any other type still prints nothing.

This is part of a wider rename across other forms and reports. tp becomes query, AA becomes row, f1 becomes f, and list1 and dt become list and sanPham. I need to watch that new names do not collide in scope, for example in the supplier search, where query and list trade roles. Nothing observable changes, so no new test is needed beyond checking that the build succeeds and each print path still opens the right report.